On Linux, `GetCPUID` only reads the "model name" entry from /proc/cpuinfo, and only when `PROCESSOR_IDENTIFIER` is unset. Where that entry is missing, as on many ARM boards, it returns an empty string. Callers build the `u53r1d` session value and the `GetPwdDb` input from this identifier. On Linux it should instead give a non-empty value describing the first processor's maker, family, model and revision.

Today `GetCPUID` starts from the `PROCESSOR_IDENTIFIER` environment variable. When /proc/cpuinfo exists, it falls back to the first "model name" line only if that variable was null. This has two problems. On Linux, a stray environment variable overrides what the kernel reports. And on platforms whose cpuinfo has no "model name" line, the result is "". That matters because the value is concatenated into the `u53r1d` session entry and passed to `GetPwdDb`.

I want /proc/cpuinfo to be authoritative whenever it exists, with the environment variable kept only as the non-Linux path, returning "" if that is null. I read lines until the first blank one, so only the first processor block counts. From that block I collect the values of a fixed set of keys: vendor_id, cpu family, model and stepping for x86, and CPU implementer, CPU variant, CPU part and CPU revision for ARM. I match on the trimmed text before the colon, not on a prefix. That way "model" does not also pick up "model name", and lines without a colon, or with a colon at position 0, are skipped. The values are appended in file order with no separator.

The existing test should now also assert that the identifier is not empty, while still checking that it matches "JKN" + cpu and the `GetPwdDb` output.